The UpdateTool main form and the firmware-sending code carry leftover names and typos that make them harder to read. Examples are a region called "Download Evenst", a method still tied to the old "Form1" name, and locals named after test scaffolding or misspelled words ("Post", "Beffer", "Packers"). Clean these names up so the code says what it means. Behaviour must stay exactly the same.

This is a naming cleanup with no intended behaviour change. In the main form, the constructor calls SetForm1Style, which fixes the window size and removes the resize border and the maximize box. The name still refers to the designer's default "Form1" class name, so SetFormStyle describes it better. The "Download Evenst" region label is a typo. The developer-extension click handler keeps its DeveloperExtension instance in a variable called testExtension, which reads as if it were a test. The status-dot drawing uses xPost and yPosT for what are just x and y positions in the port panel's coordinates. In the sender code, charBeffer, the byte array named test, and numberOfPackers should be charBuffer, block and numberOfPackets.

Every identifier here is private or local, and I rename each one at its declaration and at every use. The risk is a missed reference, which the compiler would catch. SetForm1Style has a call site in the constructor, and I should still search the rest of the project for other callers. I leave the values as they are: the 175 and 25 coordinates, the 1024-byte block size, and the progress math. I also leave the "Cummulate" and "sendedLengthBuffer" wording alone to keep the scope small. No new test is needed. A build plus a manual check that the form still opens fixed-size and a download still sends data is enough.